In the route-ranking code of PeerEndpointHistory, the local variable holding the stale-route penalty is called `ageDays`. It actually holds milliseconds, not days, so the name misleads anyone reading or changing the ConnectMs calculation. Rename it so it reads correctly, with no change in behaviour.

The variable currently named `ageDays` takes the whole number of days since `newest.UpdatedUtc`, floored and never negative, and multiplies it by `RouteAgePenaltyPerDayMs`. It then clamps the result to between 0 and 7250 and casts it to long. It is then added to `median` to form `ConnectMs`. So the value is a penalty in milliseconds, which the comment just above already says. The name suggests a day count. Someone could easily misuse it, for example multiplying by the per-day rate again or comparing it against a day threshold.

I'm renaming it to `agePenaltyMs`, which matches both the comment and the `ConnectMs` unit. This is a pure rename, and the only other use is the `ConnectMs` sum. The expression, clamp bounds and cast all stay exactly as they are. No tests should need to change. Any existing test on the penalty, such as 3.9 days adding 750 ms, should still pass as it is.